Several identifiers in WhisperUI carry meaningless or placeholder names, such as the IIOCProvider implementation called IOCProvider2 and backing fields and commands with junk names. They make the code hard to read and search. They should get clear names that describe what they are, with no change in behavior.

This file is the IOC registration class. It maps IIOCProvider to IOCProvider2 as a singleton. That class only exposes IOC.Container as its Container property, and nothing about it needs a "2" suffix. I'm renaming the class to IOCProvider, so this registration has to point at the new type name. Otherwise the build breaks. The lifetime stays Singleton and the interface stays IIOCProvider, so resolution behaves the same. Only the concrete type name changes.

In the same cleanup I'm renaming other junk identifiers. In the playlist spotlight view model, _ccccccccbackitem becomes _allSpotlights. In MoviePageViewModel, _itemsdkfjsldjflskdjf becomes _item. In NewHomePageViewModel, XXXXCommand becomes ControlCommand. These fields are private, so the first two are safe to rename. ControlCommand is public, so any bindings or other references to XXXXCommand still need a look and an update. The same goes for any remaining references to IOCProvider2. A quick check that IIOCProvider still resolves from the container is enough to pin this down.